When truncating a chunks file in DatabaseActor, a failure after the database transaction commits can lose data. The catch block deletes the new truncated file even though committed rows now point at it. The original file may also already be gone. Truncation should leave the rows and the files consistent whether a failure happens before or after commit.

Right now, after `_dbProvider.CommitTransaction(transaction)`, the method deletes the original chunks file and then removes the zero-ref-count rows for the new partial path. If either step throws, the catch block runs. It unconditionally deletes `truncatedChunkFilePaths.FilePath`, the file that the committed rows now reference. If the original delete had already happened, no copy of the chunk data survives. The catch can't tell a pre-commit failure from a post-commit one, so it always undoes the new file. That rollback is only right before commit.

I'll set a `committed` flag immediately after the commit call and skip deleting the truncated file in the catch once it's set. I'll also reverse the post-commit order. The dead-row cleanup through `DeleteZeroRefCountChunksWithPartialPathToContainerEqualTo` goes first and the original file delete goes last. A failure in the row cleanup then still leaves the original file on disk, and stale rows are the worst remaining state. Tests should make the commit, the row cleanup and the original delete throw in turn. In each case they should assert which files remain and that the method returns 0.